The LSA helper in the service-user change wizard uses terse local names. The opened policy handle is called `h`, and the status passed to `HandleResult` is called `ret`. Both names hide what the values are, so the Win32 interop code is harder to read and review. Give them descriptive names that say what each value holds, and leave behaviour exactly as it is.

The method that opens the local policy declares `IntPtr h`, fills it through `Win32Sec.LsaOpenPolicy` with a null system name and `PolicyAllAccess`, passes the call's result to `HandleResult`, and returns `h`. `HandleResult(uint ret)` switches on that value. Zero returns. Access denied and the memory statuses map to their own exceptions. Anything else becomes a `Win32Exception` built from `LsaNtStatusToWinError((int)ret)`. Neither `h` nor `ret` says what it holds. `ret` is really an NTSTATUS, which is the whole reason for the `LsaNtStatusToWinError` conversion. I'm renaming them `policyHandle` and `ntStatus`, and that clarifies the code more than adding comments would.

This is a pure rename of a local and a private method's parameter. Nothing outside the method bodies can depend on these names, so callers such as `AddAccountRights` need no change. I'm deliberately not reworking the switch, the exception mapping, or the `(int)` cast, so behaviour stays identical. No new test is needed. The existing behaviour is what matters: a zero status returns, known statuses throw their mapped exceptions, and others throw `Win32Exception`. A build and any existing tests should confirm that nothing shifted.